The import engine no longer builds against the shared core types. It still refers to enum members that the rest of the solution does not use: the Xml, Excel and Csv source types, the Append UI import type, DataType.Integer and CardEntityState.New. The export engine, the services layer and the core helpers are all moving to the current names, and this engine has to follow them so the solution compiles again. Behaviour should stay the same. A new import defaults to XML, XML, Excel and JSON packages go down their existing paths, and imported content is still saved as a new card.

The engine builds a default import entity with the source type set to Xml, the UI import type set to Append and a timeout of 15. It links ImportFile to ImportFileResult through a PropertyRelation on IdImportFile, typed as DataType.Integer. In Action it switches on Entity.SourceType. The Xml branch converts each XML file to JSON. The Excel branch takes the first "*.xls?" workbook in the top folder. The Csv branch imports JSON files as they are. Later, XML imports are reported under their .xml names, and each item is saved through RestCardEngine.Update with CardEntityState.New. The filter-extension switch also matches on Xml and Excel.

The cause is drift between these references and the enum definitions the other projects build against. Those files now use ImportSourceType.XML, EXCEL and JSON, UIImportExportType.Xml and Excel, DataType.Int, and CardEntityState.Added and Modified. This engine still uses the older spellings, so it fails to compile. I will change the references here instead of adding alias members to the enums. The other files are already being renamed in the same direction, and aliases would leave two names for one value in shared enums.

Two of the renames need a judgement about which member is meant, not just a new spelling. The comment on the Csv branch says those packages are unzipped with the ".json" filter and imported as JSON with no conversion step. That branch therefore belongs to ImportSourceType.JSON, not to some CSV value. For the default UI import type, Append has no counterpart among the members the services layer uses (Xml, Excel). The default source type is XML, and the export engine's default also becomes UIImportExportType.Xml, so Xml is the consistent choice. For saving, the services layer maps added to CardEntityState.Added, which matches the comment's intent that content is always saved as a new item. DataType.Int is what the core helper now uses for numeric keys, so the IdImportFile relation uses it too.

Some edge cases still need a look. The filter-extension switch only has explicit XML and EXCEL cases in what I am changing. The JSON filter ".json" probably comes from a default branch, and I should confirm it still does. The comment next to the Update call still says CardEntityState.New, which will read as stale after the rename. The .xml renaming of reported file names must still fire only for XML, so that JSON and Excel imports keep their real names. I also need to check that nothing else in this file, or in the files not covered here, still uses the old member names.

Tests should pin down the following. A freshly created import entity has SourceType XML, UIImportType Xml and Timeout 15. An XML package is converted and reported with .xml file names. An Excel package imports only the first workbook. A JSON package is imported without conversion. The elaborated list links each ImportFile to its ImportFileResult rows by IdImportFile. Each imported item reaches RestCardEngine.Update with CardEntityState.Added.